The slot cannot resolve some of the services its shared slot code depends on. There is nothing registered for the facelift feature check, the skinable UI units, the rate-us request or the free double XP. The container needs to supply all of these so the slot builds and runs on this Android app.

The slot's module already registers the multi-engine config manager, the current slot id storage and the last played bet storage as single instances. It has no registration for IFaceliftFeatureChecker, ISkinableUnitKeeper/ISkinableUnitProvider, IRateUsManager or IFreeDoubleXpManager. Shared slot components that ask for these probably fail to resolve. Each one gets a single-instance registration next to the existing ones. SkinableUnitKeeper is registered under both its keeper and provider interfaces so that whoever hands over the UI units and whoever skins them share one object. Separate registrations would split that state. The facelift checker is fully qualified because its namespace is not imported here.

Some of these are intentionally minimal. RateUsManager and NoFreeDoubleXpManager return completed tasks: the popup isn't in the build, and free double XP is an iOS service. The facelift checker never reports Ready, so FaceliftEnabled stays false. The shared module gets its condition registrars, assets context and touch-area template provider in the same effort. A test should resolve the container and check that the keeper and provider interfaces resolve to the same instance.